Skin preloading in SkinController is unreliable. If every skin set is already cached, the preload-finished callbacks never run and the controller stays stuck in the preloading state. If one skin load completes before the others have been requested, the callbacks can fire too early. The callbacks should fire exactly once, after all requested skins are ready.

Right now skinLoadCount starts at zero and goes up only when PreloadSkin actually starts a load for a set that is not cached. OnSkinLoaded unlocks Loading, decrements the count, and runs preloadFinished once it reaches zero or below. That causes two problems. When every set is cached, nothing ever decrements the count, so the callbacks never run and preloading stays true. And if a load finishes before the next PreloadSkin call, the count can drop to zero in the middle of the sequence, firing the callbacks while later skins have not been requested yet.

I'll use the usual guard-count fix. The count starts at one, the decrement-and-check logic moves into a shared SkinLoadFinished method, and OnSkinLoaded and the end of the preload method both call it. The extra unit keeps the count above zero until every request has been issued. With nothing to load, the final call brings it to zero and the callbacks fire right away. A test should cover three cases: all skins cached (callbacks fire once, synchronously), a load that completes synchronously during the sequence (no early firing), and normal async loads (callbacks fire only after the last load completes).